Settings import/export checks whether the current access level may change each imported setting. It still treats the basic level as "not defined", while the access levels now use User as the basic level. The check should use User so ordinary users keep the right import permissions.

The import permission check in ImportExport compares the current access level, and each setting's own access level, against SettingAccessLevels.NotDefined and Advanced. Company may also touch Company-level settings. The access level enum is moving to a User tier as the basic level. Elsewhere the default access level setting is changing from Guest to User, so NotDefined is probably no longer the value the basic tier carries. If the check keeps testing NotDefined, it either stops compiling or quietly denies basic users the settings they should be able to import.

I'll swap NotDefined for User in all three spots: the current-level branch, its return condition, and the Company branch's allowed list. That keeps the tier structure the same instead of redesigning it, for example as an ordered comparison. The comment still says "no defined", which is worth tidying. Tests should pin down three cases: User and Advanced can change only User and Advanced settings, and Company can change User, Advanced and Company settings.